When taking a sale back as a return (the İade button) and the type 7 receipt cannot be written, for example because the database is unreachable, the flow still goes on as if it worked. A failed receipt should produce an "İşlem Başarısız" warning, record nothing further and leave the grid intact so the user can retry.

Today btnIade_Click asks for confirmation and tries to insert the type 7 receipt. Only when that insert succeeds does it write one FisDetay per product row. When the insert fails, nothing stops the method: it drops out of that block and goes on to build the frOdeme payment for kalanTutar, then clears the sale state. The result is a payment with no receipt behind it, a grid wiped of the items the user meant to return, and probably a message that reads as success.

I'll add an else branch to the receipt check. It shows Msj.UyariGoster("İşlem Başarısız"), calls Focusla so the user lands back where they were, and returns before the payment or clearing code runs. That matches the empty-grid path, which also only refocuses. I'm not adding anything that undoes partial writes, because on failure nothing has been written yet. The summary comment needs a line for this case. A test should cut off the database with TestBase.VeritabaniYokken, answer Yes to the confirmation, and assert two things: the warning appears and the grid still has its one row.